The alerts page ignores paging. It asks for a page index and size, but every call returns all alerts, newest first, so page 3 looks the same as page 1. As the alerts table grows this gets slower and makes paging meaningless. Requesting page N of size S should skip N×S alerts and return at most S, still newest first. A test should hold this in place.

Right now GetAlertsAsync binds PageIndex and PageSize, but its SQL never refers to either, so the whole Alert table comes back ordered by LastModifiedOnUtc DESC. Judging by the unpaged test just above, DataHelper's QueryAsync treats an Offset and PageSize parameter pair specially and appends the paging clause itself. PageIndex is not a name it reads, which is why nothing gets paged. I could write OFFSET/FETCH into the alerts SQL directly, but then paging would live in two places. I'd rather bind the row offset under the name DataHelper reads, Offset = pageI * pageSize, and keep PageSize. pageI is used as a zero-based index, so page 3 of 25 skips 75 rows. The query already ends in ORDER BY, and the OFFSET clause needs that. The comment in the repository has to change to match.

For the test, I'll subclass DataHelper so it records the param and then calls the base QueryAsync, which means the real paging logic still runs. There's no database, so the call should throw InvalidOperationException. After that I can assert the anonymous object's text is "{ Offset = 75, PageSize = 25 }" and that Dapper's SQL cache holds an Alert query ending in "DESC OFFSET @Offset ROWS FETCH NEXT @PageSize ROWS ONLY".